Holding the mouse down for more than a second on part of the text-and-picture editor where nothing is selected, such as a panel's plain image, currently raises an error. It should do nothing: no delete button for a label should appear, and no errors should be logged.

The long-press handling in wenzi_bianji checks whether the press has lasted over a second (l > 1). It then reads EventSystem.current.currentSelectedGameObject.name to see whether it contains "_2Dwenzi". A plain image on a panel such as InspectorUI is not selectable, so after the press the selected object is null, and reading its name throws. I'll add a null check before the name test so the condition is simply false and tupian_del stays hidden. That is narrower than restructuring the timer logic and leaves the behaviour for real label presses unchanged. Separately, wenzi_bianji registers the ziti_color_Button listener in OnGUI, which runs repeatedly, so the listener probably piles up on every GUI event. That registration belongs with the other one-time AddListener calls. The size parsing also uses float.Parse, which throws on empty or bad input, so I'll use TryParse and only set sizeDelta when both values parse.

The test should point the event system at Canvas/InspectorUI and hold the mouse down for 1.5 seconds, so the one-second threshold is clearly crossed. After release it should assert that labels.tupian_del is inactive and that Runtime.Errors is empty. Both matter: without the null check the old code throws before it ever reaches tupian_del, so only the errors assertion actually catches the bug.